On the sensor device view model, the "has any active measure" state is only computed when the view model is initialized. If a speed, temperature or luminosity measure is later enabled or disabled, that state goes stale and no longer reflects the three individual measure flags. It should stay in sync whenever a measure changes, so bindings that depend on it show the right thing.

Right now the initialization path sets HasSpeedMeasure, HasTemperatureMeasure or HasLuminosityMeasure from measure.IsEnabled. It then derives HasActiveMeasure as the OR of the three and re-queries the three chart commands. OnMeasureChangedEvent does the same per-measure flag update and raises RaiseCanExecuteChanged on ShowLuminosityGraphicalDataCommand, ShowSpeedGraphicalDataCommand and ShowTemperatureGraphicalDataCommand. It never recomputes HasActiveMeasure, and the comments even document that gap. So disabling the last enabled measure leaves HasActiveMeasure true, and enabling one when none were active leaves it false.

The smallest fix is to recompute HasActiveMeasure in OnMeasureChangedEvent the same way, right after the switch and before the commands are re-queried. That way anything those commands read sees a consistent value. Pulling the switch and the OR into a shared helper would remove the duplication, but the two methods are already parallel, so I'll keep that structure and just add the one assignment. I also need to reword the comment in the initialization path and the summary on OnMeasureChangedEvent, since both currently say it isn't recomputed. A test should pin down three cases. Start with one enabled measure and disable it through the change event: HasActiveMeasure should become false. Enable any single measure from an all-disabled state: it should turn true. Disable one of two enabled measures: it should stay true.